Config tables store decimals with a dot, such as "0.5". On devices whose locale uses a comma as the decimal separator, those values are read wrongly or fail to load, so camp, bullet, hero and fight settings differ from one device to another. Decimal fields in the tables should read the same whatever the device's locale.

Today the table loaders parse decimals with the current culture. They call Convert.ToDouble for fields like combatParamA and heroRate, and Convert.ToSingle for list elements like stagePos, boxPos, epAddTicks, propValues and propGrows. Some comments even say so. The exported data always uses a dot. Under a culture whose decimal separator is a comma and whose group separator is a dot, "1.5" would probably parse as a grouped integer or throw. The fix is to pass CultureInfo.InvariantCulture to each of these calls in every loader. Forcing the process culture at startup is the other option, but it would change formatting elsewhere and would hide the dependency. Integer parsing via Convert.ToInt32 is left as it is. The comments that describe current-culture parsing need updating too. The other loaders that are not done yet still need checking in the same way.

The test should load CampConfig with CultureInfo.CurrentCulture set to a cloned invariant culture whose separators are swapped, then restore the culture in a finally block. The row needs a scalar double, heroRate, and an escaped list with a negative value, "2.5\u2c-0.75". The asserts should check that 1.5, 0.25 and [2.5, -0.75] come back exactly.